Several test classes each carry their own private reflection helper that writes a private field by walking up the type hierarchy. CombatTests has one called SetField, and HudTests has an identical one called Set. These copies are the same logic under different names. Any fix or change to one can drift away from the others. Test setup that injects serialized fields such as m_stats, m_attackStepsList or m_rangedWeaponEquipped should go through one shared helper that every test class uses. Test behaviour should not change.

Right now CombatTests defines a static SetField(target, name, value). It loops from target.GetType() up through BaseType, looks up an instance field with Public and NonPublic binding flags, sets the first match and returns. If no type in the chain has the field, it does nothing. HudTests has the same loop under the name Set, and it pulls in System.Reflection only for that. The duplication is the whole problem: two copies of the same logic with different names.

I'm moving both to one shared static, Build.Set, and deleting the local copies. CombatTests also has a read helper that calls GetType().GetField(...).GetValue directly, and I could have moved that to a shared reader too. I'm leaving it alone because this change is only about the write path. In CombatTests the private SetField goes away, and every call site moves to Build.Set: Stats() for m_stats, the melee weapon's m_attackStepsList in two tests, and m_rangedWeaponEquipped on the player. HudTests gets the same treatment for all of its Set calls, and since it no longer needs System.Reflection, that using goes. CombatTests keeps its own reflection imports because the read helper still needs BindingFlags.

Build.Set has to keep the hierarchy walk. Some targets, such as CharacterStats and Player, may declare the field on a base class, and a plain GetType().GetField would not find private base fields. Whether the shared helper fails loudly or stays silent when no field matches still needs a look. A loud failure would be stricter, but it could expose existing callers that pass misspelled names. Call order matters: the weapon tests set m_attackStepsList while the GameObject is inactive, so the field is in place before activation. That ordering stays the same.

No new test is needed. The existing CombatTests and HudTests cases should pass unchanged, which shows that the injected fields still reach components that depend on them, such as the per-step melee damage of 10 and 20 and the health values.